Many table-definition factory methods, such as the one for registeredsvr, assign a freshly built TableDefinition to a local only to return it on the next line. Key-assignment methods do the same with a temporary key. This needless clutter is repeated across many data classes. Return the values directly, with no change in behaviour.

The registeredsvr table-definition method builds a TableDefinition named "registeredsvr" over its eight columns and the indices array, in DbSpace.DRANEREL, with typeof(FenteLor.registeredsvr) and "dranerel" as the final argument. It stores the result in tableDef and returns that local straight away. The local does no work. It is never inspected or modified, so the method can return the constructor expression directly. The same pattern appears in sibling classes such as schedexecwindtemplate, recipientxinst, recipientxdist, the eplan* classes and registeredusers. Their key generators also do a temporary-then-assign step that I collapse the same way.

I am deliberately keeping every constructor argument identical and leaving the comment about the storage space and the passed-through last argument in place. The point is a readability cleanup, not a schema change. No edge cases arise, since evaluation order and the returned object are unchanged. Any existing test that compares table names, columns, indices, DbSpace and schema from these definitions should keep passing unchanged.